ReferralManager builds the form fields for each of its server requests (saving a referral code, processing a referral code, registering the player, processing a theme referral, and marking the player as referred) in a local dictionary named exactly like the FormUrlEncodedContent type it is then wrapped in. Reading these methods, it is easy to confuse the plain field map with the encoded request body, which slows review and invites mistakes. The field collections should get a clear, distinct name that says what they are, with no change to what is sent or how responses are handled.

Each of the five request methods in ReferralManager follows the same shape. commitCode, the referral-processing method, tryRegisterPlayerAndStart, the theme-referral method and setSelfAsReferred each create a Dictionary<string,string> and add keys like RCODE, PLAYER_ID, PASS or NAME. They pass it to new FormUrlEncodedContent, store the result in content, and hand that to HttpClient.Post with a URL from ServerURLS and a response callback. The dictionary variable is called formUrlEncodedContent in every one of them.

That name is the problem. It is a lowercase copy of the type name FormUrlEncodedContent, and it sits on the line right above the constructor call for that type. A reader scanning "new FormUrlEncodedContent(formUrlEncodedContent)" has to stop and work out which is the type and which is the variable. The name also claims the dictionary is already encoded content when it is only raw key/value pairs, and the encoded object is the thing called content. The names of the two stages of building the request are effectively swapped, so the code is misleading rather than just verbose.

I am renaming the dictionary to postData in all five methods. It describes what the map holds: the fields to be posted. It does not echo any type name, and it reads naturally next to content, which keeps its current name because it correctly names the encoded body. I considered more specific names per method, such as referralFields or registrationFields. But the five blocks are deliberately parallel, and one shared name keeps them easy to compare side by side. I also considered pulling the repeated build-and-post sequence into a helper. That would change structure and callback wiring well beyond a naming fix, so I am leaving it alone here.

Since this is a local rename, behavior has to stay byte-for-byte the same. The keys, the values and the order of the Add calls in each method stay exactly as they are: PlayerPrefs' ReferralCode for commitCode, extractedKeyCode for the two processing methods, the player pid everywhere, and the LocalUser name for registration. The early-return guards before the dictionary is built, such as the one that disables the loading screen after a delay, are untouched, as are the Post URLs and the IsSuccessStatusCode checks in the callbacks. Each method declares its own postData in its own scope, so there is no shadowing or clash between them. I need to make sure every use within each method is renamed, including the argument to the FormUrlEncodedContent constructor, so nothing is left referring to the old name.

Other scripts probably build requests the same way and likely use the same misleading name. They need a look so the project ends up with one consistent naming for this pattern rather than a mix. Any comments or notes that refer to the dictionary by its old name should be updated alongside.

For verification, the compiler catches any missed reference, since the old identifier no longer exists in these methods. Beyond that, a test should pin down the request each method sends. For each endpoint, the posted form body should contain the same fields and values as before, the target URL should be the same ServerURLS entry, and the success and failure callbacks should still fire as before. If the HTTP layer can be stubbed, a capture of the encoded body for each of the five calls, compared against the expected key/value pairs, is the most direct check that this stays a pure rename.